When a rotation entry with a positive time uses a non-pure-Y axis, the object orbits body_pos. Each frame the orbit compounds from wherever the previous frame left the object, so it drifts and overshoots. An orbit should sweep cleanly from its starting pose, just as the in-place Y rotation already does.

Today, on the first frame of a rotation the code captures kp_qua from kp_act_obj's rotation. Per the existing comment, a positive time sweeps from 0 to angle, reapplied from kp_qua each frame, so the orientation is reset before the new angle is applied. That reset works for the pure-Y case, which calls Rotate in place. Any other axis calls RotateAround(body_pos, ...), and that changes position as well as rotation. Position is never restored, so each frame's partial angle is added onto the previous frame's displacement. The orbit accumulates far past the intended angle.

I'll take the starting position into a new kp_pos field at the same spot where kp_qua is taken, inside the body_pos_get_flg guard. Before RotateAround, and only when time is positive, I'll put the position back to kp_pos. This mirrors how the rotation is reset. I'm not rebuilding the orbit by hand from an offset vector. Restoring position and rotation and then calling RotateAround keeps the existing call and its math. Non-positive times probably apply the full angle once, so they keep their current behaviour. The kp_pos field needs declaring next to kp_qua. A test should run an orbit over several frames and check that the final position equals the start position rotated once by the full angle about body_pos.